ItiFont carries a height and a style that are copied from the created font, but nothing relies on them. The only value callers need is the face name the system actually resolved. The type should carry just that, so that it no longer suggests the other values matter.

Today ItiFont has three public fields: lfFaceName, lfHeight in points, and lfStyle. CreateItiFont builds a System.Drawing Font from the requested name, size and style and copies Name, Size and Style back out of it. The useful part is the face name, because the font system may substitute a different family for the one requested. The size and style are mostly just the caller's own arguments echoed back. I plan to drop lfHeight and lfStyle, and have CreateItiFont return only lfFaceName. I will keep the method's signature, since size and style still shape which font gets resolved, and existing callers stay valid.

Before removing the fields I need to search the project for every reader or writer of lfHeight and lfStyle, including object initializers and any serialization or property grid that might expose them. Any of those would probably break the build or lose data quietly. This also fits other small tidy-ups going on, such as dropping the unused SizeSheet accessor. A test should check that CreateItiFont still returns the resolved face name for both an installed family and a missing one.